A flat's screen in the Android app needs to list the people who live there and let the user invite a new tenant. The invitation takes a phone number, a role picked from a list, and a last name and first name. After the invitation, the list should load the flat's tenants again from the backend, so the new person appears with their role and with their name and phone shown together. The association's board page should show each person's position rather than their full name. Both behaviours should be covered by the job tests, which drive the app through its screens.

The job tests drive the app through a scripted screen. Each test signs in with `JobHost.SignedIn()`, touches items such as `item association_menu 1`, and checks the texts of the views it finds by id name, using `Texts` and `Shown`. The board check currently expects "Olena Kovalenko" under `tvPositionFullName`. With the new layout the board row shows the position, so the assertion should read "Head of the board" from `tvPosition`. The `using Start;` import was probably only there for something the file no longer needs. The authorization custom controls namespace is needed instead.

The invite form is built from `UnderlinedEditTextErrorConstraintLayout` fields. These composite views have ids such as `layoutLastName`, `layoutName` and `status`, but the edit text inside each one has no id of its own. That means the `type` command cannot reach them directly. I want a small `Field` helper that finds the single shown wrapper by id and returns its `DataEditText`. With it I can set text on the name fields, and I can click the status field to open its picker. After the click I call `screen.Pump()` to let the dropdown appear, then choose `item List 1`, which should be the "Tenant" role. The phone number goes through the ordinary `etPhoneNumber` input.

The test first checks that the flat opened from `item association_menu 0` lists only "Owner". It then submits the form with `btnAddTenant` and checks that the roles now read "Owner" and "Tenant". It also checks that the second row's `tvTenantName` reads "Ivan Petrenko, +380671234567". That pins down three things: the list really re-reads from the backend after the invite, the new tenant is added after the owner, and the country prefix is added to the typed number. The app's view code, the layouts and the fake backend behind the job host probably need matching changes, and I still need to look at them.